The HA server's shared client-data singleton is not safe when first requested from several threads at once. Two callers can each end up with their own instance, so their views of active clients and failover state can drift apart. Client timestamps are also taken from local wall-clock time, which jumps when daylight saving starts or ends or when the zone changes. Such a jump can make a healthy client look expired, or hide a real failure. The singleton should be one per process, and liveness timing should not depend on local-time shifts.

Right now GetInstance checks _HAClientData for null and assigns a new HAClientData with no synchronization, and its own doc comment says concurrent first calls can create separate instances. Whichever assignment lands last wins. Any caller that got the other object then works on a dictionary of ActiveClients that nobody else sees. I'll add a static readonly lock object and do the null check and construction inside it. The doc comment then needs to state that concurrent first calls share one instance. A Lazy<T> would also work. The existing code is a plain null-check method, though, and a lock keeps the shape obvious. The cost of taking a lock on every call is negligible here.

The client's Timestamp is set as DateTime.Now.Ticks / 10000, both in the constructor and in the refresh method under _lockData. That gives local time in milliseconds, compared against FailureDetectionTime of 30000 ms. Local time can move by an hour, which either expires every client at once or masks real timeouts. I'll switch both sites to DateTime.UtcNow and fix the comment to say UTC.

The part that must move together is the comparison side. IsExpired in the controller computes "now" with DateTime.Now. If I change only the producer, every client would appear offset by the local UTC offset. That controller check has to use UtcNow in the same change. Anything else that reads Timestamp probably needs a look for the same mismatch. A test should pin down two things. Parallel first calls to GetInstance return the same reference. A freshly stamped client is not reported expired by IsExpired, independent of the machine's time zone.